Loading a saved display order crashes when the trace has lines before its first CPU line, because those lines belong to a CPU with no name. Restoring should simply leave that CPU's visibility alone and still apply the saved state to the named CPUs. Separately, CPU lines should no longer show up in the log file as unrecognised lines.

In OrderFromString, each CPU's name is looked up in the saved block with block.IndexOf(cpu.Name). When records such as STA or STO come before any CPU line, the loader probably creates an unnamed CPU whose Name is null, and IndexOf throws on null. The existing comment even admits this. Skipping unnamed CPUs by treating a null name as "not found" (pp = -1) fits the current pp > 0 check. The CPU then keeps whatever visibility it already had. I considered giving the unnamed CPU a placeholder name, but that would change how it is displayed and saved, so a guard at the lookup is smaller.

The test loads a trace with records before "CPU A", hides CPU(1), and saves the order. It then restores that order into a fresh load and checks that CPU(0) stays visible and CPU(1) is hidden again. The parser's final else branch also logs CPU lines as if they were unrecognised, so I add an s[0] != "CPU" condition there. The log test then asserts that a CPU line is absent from the log while the bogus line is still present.